Several identifiers across the Razl client code are misspelled. In the blob-download cmdlet the web response variable is "responce". Elsewhere there is a "dispathcer" local, a status-entry base class "OperationStatucQueueEntry", and a service helper "CallServiceAsyn". These typos make the code harder to read and to search. They should be spelled correctly everywhere, with no change in behaviour.

In ExecuteCmdlet, the code gets the blob request from Connection.Service, calls GetResponse, and binds the result to a local named "responce". That local is then used in three places: to get the response stream, in the verbose message for the file case, and in the verbose message for the in-memory case. Here I only need to rename the local to "response" at the declaration and at all three uses. The VersionNum defaulting to 0, the copy to disk or to memory, and the WriteObject of the byte array all stay as they are. Since it is a local, nothing outside this method can depend on its name.

The other misspellings are a different kind of change. OperationStatucQueueEntry is a public abstract class, and CallServiceAsyn is called from two separate service implementations. Renaming these touches every subclass, the queue field, EnqueueOperation, and all call sites, and they must all change together or the build fails. Any external code that uses the public class name probably still needs a look. No test is needed beyond a clean build, because behaviour does not change.